The land-lot division dialog no longer builds against the updated angle-edit control and unit enumeration. Its azimuth box still passes the raw azimuth straight to SetValue and sets an angular unit the enum no longer accepts. The dialog needs to compile again and keep showing the proposed bearing at its configured precision, consistent with the other azimuth dialogs.

Right now the constructor calls editAzimuth.SetValue(azi) after setting Decimals to AngAzimuthPrecision. The designer code sets editAzimuth.AngularUnit to SysaNix.AngularUnit.DMS360. The control's SetValue now probably expects a CPAngle, and the azimuth field appears to be a different type. DMS360 is probably not a valid unit anymore, since the sibling dialogs are moving off euDMS and Sexagesimal_Dms. I'll cast the argument with (CPAngle)azi, the same way DlgGetAzimuth and the parallel-line dialog handle it. CPAngle lives in TortaTix.General, so that using has to be added.

The designer unit becomes AngularUnit.Degree to match the others. That value only comes from InitializeComponent, and unlike the AlignmentStudy dialog, this constructor doesn't overwrite AngularUnit from settings. The order still matters: Decimals has to be set after InitializeComponent resets it to 0. A test should check that the shown azimuth keeps AngAzimuthPrecision decimals and round-trips the starting value. It's worth checking whether switching to Degree changes how the bearing appears to the user.